The confirmation dialog breaks when Android recreates it, for example after a screen rotation or after the process is restored. The framework needs a no-argument constructor to rebuild the fragment, and the dialog's title and button labels are lost along the way. After recreation the dialog should come back with the same title and buttons.

Today ConfirmDialog has only the constructor that takes titleId, yesId and noId, and that constructor calls Initialize. When the activity is recreated, the fragment manager rebuilds DialogFragments through a parameterless constructor. That probably fails, or leaves _titleId, _yesId, _noId and _titleString unset. OnCreateDialog then calls Resources.GetString on those fields, so it produces a broken dialog or throws.

I'll add a public no-argument constructor that calls Initialize(0, 0, 0). That keeps the fields consistent with the existing path, and _titleString ends up empty. I'll override OnSaveInstanceState to put the three ids and the title string into the bundle. At the top of OnCreateDialog I'll read them back when savedInstanceState isn't null, before the builder uses them. I could pass the values through Arguments instead, but this keeps the existing constructor and its callers unchanged. PositiveBtnContentDesc and NegativeBtnContentDesc aren't saved, and any click callbacks probably still need a look, since a bundle can't carry them. A test should rotate while the dialog is showing and check that the title and both button labels survive, including when the dialog was given a title string.